The camera toggle keeps the previous first-and-third-person flag in a field called togglepressed. The name suggests it tracks whether the button is down, but it does not. The field should be renamed so it says what it holds, and the toggle's behaviour should stay exactly as it is.

In isbuttonpressed, the code flips the enabled state of the first-person and third-person cameras. It then swaps GameRecord.firstandthirdperson and GameRecord.firstpersononly, using the private bool togglepressed as the temporary holder. After that it turns the minimap off and back on and logs the new flag. The field is only ever set from firstandthirdperson and read back two lines later, so "togglepressed" misleads anyone who reads it as input state. I will rename it to oldfirstandthirdperson and update the comment to match.

This is a naming change only. I could turn the field into a local variable, since it is only used inside the swap, but the other fields in toggle_camera may be read elsewhere. It is probably unused outside this method, but I'd rather keep the rename small and leave that check for later. A test should confirm that two calls to isbuttonpressed bring both GameRecord flags and both camera enabled states back to where they started.